The chart view has several display faults. The "20" axis label sits out of line with the other labels. The spectrum normalisation only scales the first half of the bins, yet the drawing also reads bins past that point, so some bars show raw values. In Pinpointing mode a zero reading still gets a play button when the number is formatted as "0" (dot-decimal cultures), even though "-" is shown in its place. The zoomed bar that is scaled by maxPipe floats instead of sitting on the baseline. The chart should look and behave the same for every culture.

The four faults are independent, so I take them one at a time. The simplest is the "20" tick label, `line20Y`. Its left margin is 35. Every other label is placed by hand with its own `Thickness`. I move it to 50 so it lines up with its neighbours. That value still needs checking against the "40" and later labels on screen, because nothing computes these offsets.

The normalisation block finds `min` and `max` and then rescales `buffer[i]` to 0..1. It only does this for `i < count / 2`. The existing comment says the loop after it reads as far as index `count / 2 + erg`, so the top `erg` bins are drawn unscaled next to scaled ones. One option is to shrink the reading loop to `count / 2`, but that would drop bins the display is meant to show. I extend the normalisation bound to `count / 2 + erg` instead, so it covers the same range as the min/max search. I still need to confirm that the search really spans that range. I also need to confirm that `buffer` holds at least `count / 2 + erg` elements, and whether the reader's bound is inclusive. If it is, one bin is still left unscaled. The divide-by-zero when `max == min` is an existing, separate fault. I am not fixing it here, and a test should not treat its NaN output as correct.

The Pinpointing play button has the same check copied into four places. Each one tests `dBAnzahl != "0,0"`, which assumes a comma decimal separator. Under a dot culture a zero value formats as "0". The later display logic already turns "0" into "-", so the user sees a dash next to a play button. Moving to culture-invariant formatting would be cleaner, but it would also change every displayed dB string, which is too broad a change. I add `&& dBAnzahl != "0"` to each of the four checks, matching what the dash check already accepts. I update the comment in the first copy to say this, and I go through all four copies so none is missed. I have not confirmed whether a dot culture can ever produce "0.0"; that still needs a look.

For the zoomed bar, the height is `value_footlenght = max_level * maxPipe / 100`, but the top margin is `126 - max_level`. Whenever maxPipe is not 100, the bar's bottom ends up above or below the baseline at 126. The other zoomed bars use `max_level` for both height and offset, so they stay anchored. I set the top to `126 - value_footlenght` so the bottom stays at 126, and I extend the existing comment to say so. Width, alignment and gradient stay the same.

Tests for a WPF view like this are awkward. The normalisation and button rules are the parts worth pinning down. Given `count` and `erg`, every index below `count / 2 + erg` should end up within 0..1 when max and min differ. In Pinpointing mode, "0" and "0,0" should both produce no play button, and any non-zero reading should produce one. For the zoomed bar, a test should check that top margin plus height equals 126 for a few maxPipe values, including 100, where the old and new placement agree.

I also need to check whether other files format `dBAnzahl` or repeat the `"0,0"` comparison, since the same culture problem would show up there too.